Two home-screen flows misbehave. If I pull to refresh the match list and then move to the new-game screen before the reply arrives, the list never appears when I come back home, so an existing challenge from a rival stays invisible. On the random-opponent screen, if the server refuses to start a game (for instance because that rival has just challenged me), I see the generic error text but the start button stays gone, so I cannot retry without leaving. Both should recover by themselves, and tests should keep them from regressing.

The opponent tests already build a challenge from the rival to this phone's account inline. They derive my account name from the display name by dropping the "Player " prefix and prepending "player", then call Challenge/New and read back the ChallengeId. I now need this same step in two more places, so I'll pull it into a small helper that takes the rival's session token and returns the id. The existing test then just calls it.

For the random-opponent screen, the error callback already hides the loading label, sets lblStatusText to Texts.FindRandom_UnknownError, re-enables btnStartGame's collider and sets its sprite alpha back to 1. It never reactivates the button's GameObject, though. The button is probably deactivated when the start is clicked, so restoring the collider and alpha alone leaves nothing to press. Reactivating the GameObject in that callback is the direct fix. Changing the click handler so it never hides the button would alter the normal flow, which is a bigger change than the bug needs.

The test extends RandomOpponentRetriesUntilThereIsOneAndStartsAGame. After "rival will be your opponent" appears, the rival challenges me, so the next press of btnStartGame gets a refusal and must show the unknown-error text. I then delete that challenge through Challenge/Delete, press the button again, and expect "player2Name: rival". Because the rejected challenge is removed, the existing assertion that the rival has exactly one challenge still holds, and it also shows the retry did not leave a stray challenge behind.

For the hidden-home case, the new test refreshes the list by dragging dragObject and immediately goes to the new-game screen, waiting for btnRandomOpponent, so home is hidden before the reply lands. It then returns home and waits for "lblOpponent: rival". The fix on the list side probably involves how MatchListController handles a reply while the fill hook isn't set or the home screen isn't visible. That still needs a look, along with the related guard for a reply that matches the list already shown. The Go helper waits for each slide to finish, which matters here because clicks made during a transition are dropped.